When I open the arrival flight details screen, the app should start using my location. When I press back and leave that screen, location use should stop. Today the screen-text output gives no sign of whether location is in use, so nothing checks that it is released.

This test drives the app through text commands: it opens an arrival item, checks the rendered views such as TextViewHeader1, TextViewTextParagraphTwo and the three LinearLayoutActionLink entries, then runs "back" and moves on to tab 1 and the departure list. Nothing currently covers location. The arrival details screen should begin location updates while it is shown and stop them when it goes away. Location is a system resource, so a screen that keeps it after leaving is a leak that the view tree alone would never reveal.

To make this testable I plan to have the test harness report location state in the text it prints, as a "location: in use" marker whenever a subscription is active. The work elsewhere, probably in the arrival details screen and the harness, starts location when the screen opens and stops it when the screen is torn down. The test should pin down both sides. The arrival output must contain the marker, and the output returned by "back" must not contain it. That check on "back" catches a subscription that outlives its screen.